The parameters of GetSmartListType use snake_case and abbreviated names (prodid, smartlist_number). These stand out from normal C# naming and make the method harder to read. Rename them to clear camelCase names, with no change in behaviour.

GetSmartListType takes a connector, prodid and smartlist_number and switches on the connector. In the SmartListBuilder branch it returns Extender when prodid is 3107 and SmartListBuilder otherwise. The names prodid and smartlist_number break C# parameter conventions and read poorly. I'll rename them to productId and smartlistNumber and keep the order and types (Int16) as they are. The product 3107 check then refers to productId. I could also have turned the comparison into a named constant, but that goes beyond a naming cleanup, so I'm leaving the logic alone.

Renaming a parameter only breaks callers that pass it by name. Positional callers build unchanged. I still need to search the project for named arguments such as prodid: or smartlist_number:, and check any other branches of the switch that use these parameters. A test should pin down that product 3107 with the SmartListBuilder connector still gives Extender, and that another product id gives SmartListBuilder.